The Cannon enemy's two bullet-spawning methods store each freshly instantiated projectile in a local variable named `spear`. The Cannon fires generic bullets, not spears, so the name is misleading to anyone reading or extending the code. The same wrong name appears in the Crab, Succubus, Clown and Archer spawn code. BulletControl also has two animation-name fields spelled "GongShoy" while the tags they pair with say "GongShou". The wanted outcome is consistent, accurate naming in these files. Gameplay behaviour must stay exactly the same.

In Cannon, both spawn methods work the same way. Each one sets the matching bulletPoint position from transform.position.x plus the posX offset. It then instantiates bullet[0] or bullet[1] at that point and stores the result in a local `spear`. Depending on anim.skeleton.FlipX, it calls SetDir on the bullet's BulletControl with direction (-1, 0) or (1, 0), passing damageEnemy and the cannon's gameObject. Finally it schedules Destroy after 3 seconds. The `spear` name probably came from copying a spear-throwing enemy's code, and it says nothing true about what a cannon fires.

I'll rename the local to `projectile` in both methods. That name fits every prefab these enemies spawn, so the same name can be used in Crab, Succubus, Clown and Archer, which share the same block. I considered pulling the shared instantiate-and-aim logic up into EnemyControl. That would reduce duplication, but it changes structure across many classes, which is more than this cleanup needs, so I'm keeping it to a rename. While I'm in the spawn area, I'll fix destroyGongShoy1 and destroyGongShoy2 in BulletControl to destroyGongShou1 and destroyGongShou2. Only the field identifiers change. The string values "siwang_zidan1" and "siwang_zidan2" stay untouched, because Spine matches animations by those strings.

Since the variables are locals and the fields are private, nothing outside these classes can depend on the old names, and Unity serialization is not affected. The things to check are that every use inside each method is renamed and the code compiles. A quick play check should then confirm that Cannon still fires both bullet types in the facing direction. It should also confirm that GongShou1 and GongShou2 bullets still play their death animations and get destroyed on completion. There is no new logic here that needs a dedicated test.